The local names in the help button's icon setup are misleading. The routine that picks the helper icon keeps its result in a variable called "prefab", but the value is a sprite name from the atlas, such as "helper_balloon", and not a prefab path. The selected support character is held in a cryptic abbreviation. This makes the code easy to misread when new helpers are added. I'd like these names to say what they hold, with exactly the same icon shown for every helper, for no helper and for an unrecognised portrait.

CreateHelpSpriteIcon reads MainController.instance.localPlayer.selectedSupportCharacter into a local named selectedSCD. If nothing is selected, it picks "helpers_icon". Otherwise it walks a long if/else chain that compares the description's iconPrefab against paths like "Icon/HelperPortraitBalloon" and picks a matching atlas name such as "helper_balloon". If helpSprite is not null, the result goes into the UISprite's spriteName. The result variable is called prefab, which is the root of the confusion. The thing compared against is the prefab path, iconPrefab, and the thing produced is a sprite name. Any reader sees "prefab" on both sides of the assignment and has to stop and work out which is which.

I want names that match what the values are. The result becomes spriteName, which also lines up with the UISprite property it is written to. The selected character becomes selectedDescription, which is clearer than the SCD abbreviation and matches its SupportCharacterDescription type. This is the same kind of cleanup I'm doing in the neighbouring classes. In HighscoreBanner, a local called distance actually holds MainGame.instance.score. ControlButtonDown loops over cameras with a variable named go. ClothingItemDatabase uses clothingItemDescription1 and a pointless clothingItemDescriptions1 alias of the static list. All of these get honest names, and in the last case the loop reads the list directly.

The chain itself invites a bigger refactor. It could become a lookup table from portrait path to sprite name, or the sprite name could be derived by lower-casing the suffix after "HelperPortrait". The derivation would be wrong for at least one entry: the Wand portrait maps to "helper_magicwand", not "helper_wand". A table would be tidier, but it changes the structure, and I'd rather keep this pass purely about naming so that nobody has to re-check behaviour. Every branch, string literal and comparison stays character for character. Only the identifiers change.

The edge cases I must not disturb are these. A null selection still gives "helpers_icon". A non-null description whose iconPrefab matches none of the paths still leaves the name as string.Empty, which is what the inline comment describes. I'll leave that comment where it is, even though it sits oddly inside the Wand branch. Moving it is fine later, but it isn't part of this rename. When helpSprite is null, nothing is assigned. The iWidth and iHeight reads that follow also stay as they are. Also spriteName shadows nothing in this method. The local is distinct from the UISprite property, since that property is always reached through GetComponent<UISprite>(). So the rename should compile cleanly, though I'll still build to confirm.

Beyond the three companion classes, nothing else should need to change, because these are all locals and loop variables, not fields or public members. Nothing outside the methods can refer to them. I'll still search the project for any reflection or string-based access to be sure, though that would be unusual for locals.

A test should pin the mapping down so that a future table-based refactor has a safety net. For each known portrait path, the resulting UISprite.spriteName should equal the expected atlas name, including the Wand to "helper_magicwand" pair. A null selection should yield "helpers_icon". An unrecognised iconPrefab should yield an empty string. For the other files, I'd check three things. The banner still shows only when score strictly exceeds a positive high score. The camera lookup still ends up holding a camera tagged "UICamera2d" if one exists. EnsureDefaultItems still adds only missing default items, so calling it twice gives no duplicates.